For the customer account, the external-orders list reached from the Jalleno category should show the advisor's orders. Each order should also give a way to rate the carrier. Today a tapped category always opens product search results, and the external order cards have no options. Once an order has been rated, it must not be offered for rating again.

Today CategoryTappedAsync in StoreViewModelBase always navigates to SearchResultsView with the navigation options. A category whose platform option has a different behaviour, such as the Jalleno category that should open the account sub-options, is still treated as a product listing. I want the tap to go through the strategy service: look up the IPlatformOptionBehaviourStrategy for navigationOptions.PlatformOption.Behaviour and let that strategy navigate. I prefer this to a switch in the view model because strategies already exist for resolving behaviours. That depends on PlatformOption being set on every NavigationOptions that reaches this method, and the callers still need a look for that.

MyExternalOrdersControl shows order, advisor and shipment details but has nothing to act on. I'll add an options button bound to the parent page's ViewOptionsCommand, passing the order itself as the parameter. It is visible only when OrderInformationUI.HasOptions is true. That flag and the options sheet probably have to leave out "Calificar al transportador" once an order is rated.

The UI test should log in as the demo customer and pick category 3, then account option 4. It should assert that both EXT orders are listed, rate EXT-45871 and check the confirmation text. Then it reopens the list and asserts that the rating option is gone for that order.